OK_Geo spells its working folders with inconsistent capitalisation (for example "temp" in some places and "TEMP" in others). On a case-sensitive file system, files that the program writes are then not found again, and stale plani.emp and plani.png files are not cleared when Docfa defaults are loaded. Every reference to the same folder should use one spelling, so behaviour does not depend on the file system.

CaricaCartellaDefaultDocfa clears out plani.emp and plani.png from CartellaOK_Geo & "\temp" before it sets CartellaDocfa. The Dir check means Kill only runs when the file exists. ImpostaCartelle is moving to creating the folder as "\TEMP", and the RoutineComuni download paths and the Generastralcio output are moving to "\TEMP" as well. Left as it is, this routine would be the one place still asking for lowercase "temp". On a case-sensitive volume, Dir would return "" for files that really exist, and the stale planimetry files would quietly survive into the next Docfa run. On an ordinary Windows folder nobody would notice, which is probably why it has gone unseen until now.

I could write a helper that resolves the folder case at runtime, but that adds code for a problem that consistent literals already solve. So I am aligning both the emp and png paths on "\TEMP" and leaving the Dir/Kill guard as it is. Other literal "\temp" references in the project still need a look. A useful test would put both files in TEMP, call the routine, and check that they are gone. It should also check that calling it with no files present does not throw.